When the download folder setting is empty, the settings are reset to folders under Documents\Brightleaf Labs. The Wallpaper output folder is not created then, so saving from the Editor into the default output folder fails. The output folder should exist, and saving there should work.

Today the Editor save test gets around the problem. It sets txtE1OOFolder to Home plus "\\scratch", written with a backslash to match the form of the default folder, and reads the saved file back from Scratch. That way it never covers the real case. In the reset branch, the download and output folders are set under myDocPath + "\\Brightleaf Labs", but neither directory is created. An Editor save into the default Wallpaper folder therefore has nowhere to go. I create the output folder in that branch, parent first, as createConfig probably does. Only the output folder needs this, because the Editor saves into it.

The test then leaves txtE1OOFolder untouched and checks for saved.jpg under Home, Brightleaf Labs, Wallpaper, still with size 320 by 480. The test's comment needs rewording to match. That test writes real settings, so the fixture should restore the shipped settings after each test as well as in setup. Otherwise a later run reads settings left behind by an earlier test.